Several names in the EMV tag configuration code are unclear or misspelled, and they slow readers down. The tag-group writer is called `UpdateConfig1`, which says nothing about what it does. The slot count read from tag DFDF2A is stored as `AppSlots`. Other names are throwaway ones like `b1`–`b5` and `C0out`, and there is a typo, "Termianl". I want clear names with no change in behaviour.

In the V5 model, the method that lists slots reads tag DFDF2A with `ReadReaderTag`. It defaults the count to 16, or parses the returned value as hex, and then returns the set 1..N. The local holding that count is named `AppSlots`, but DRL slots is probably what it counts, so I'll rename it `DRLSlots`. Separately, the update path awaits `EMVTagXML.UpdateConfig1`. That name gives no hint that the helper packages and writes tags group by group, so I'm renaming it `UpdateConfigByGroup`, and the name will match its doc comments.

The helper has four overloads: one sync, and three async variants that differ in callback types. All four must be renamed together, or overload resolution at the call sites will break. The oDynamo caller needs the same update. I'll search the project for any remaining `UpdateConfig1` references. I'll also clean up the other names: `C4` for the C4 tag value, descriptive names for the CAPK tag builders, and the fix for `GetAllTermianlTags`. There is no logic change, so a successful build and the existing update and slot-listing tests passing unchanged are enough to confirm it.